Two gameplay gaps need fixing. Turning the view camera spins it in place instead of orbiting what it looks at. Killing a passenger ends nothing: the level carries on with no fail screen. A passenger kill should fail the level at once with "Passenger Killed" and no continue offer, and the camera's yaw should circle its target.

In CameraController the eased _xRotation is added straight to transform.eulerAngles, and LookAt runs afterwards. The camera stays where it is and only turns. In the test scene the target is a child of the camera, so it moves with it. I'll use RotateAround on target.position about Vector3.up so the camera orbits, and keep LookAt so the frame still ends facing the target. The scene needs a separate target at (0, 5, 0). The test should check that after a 20° yaw the camera sits at the rotated offset from the target. The move-target check must then aim at the camera's new position rather than Vector3.right.

In MountainLevelManager the continue logic tests time, worker, damage and downhill in that order. A failure that matches none of them falls through silently. That is why a passenger kill does nothing. I'll add a final else that calls failCondition directly, with no continue window. Separately, the _DownFall/workerKilled branch calls failCondition on every frame. I'll guard it with _LevelChk so it fires once. I still need to check where _LevelChk gets reset. The test should set passengerKilled, run one frame, and confirm FailBox2 is shown, no failContinue panel is active, and the text reads "Passenger Killed".